The exam comparison form has two problems. Opening it with no visual preference data available fails while it fills in the display examples. After it closes, it stays hooked to the shared ExamComparisonData events, so later updates, tooth changes or close requests still reach a dead form. Both should be fixed.

In the constructor, after the display options are taken from data.DisplayOptions, FillExamples is called every time. That method probably reads VisualPreferenceData, so if that is null the form fails during construction. I want to skip filling the examples when VisualPreferenceData is null rather than go into FillExamples and guard each access there. A single check at the call site keeps the method's assumptions simple. I still need to confirm that nothing later expects the example controls to be filled.

The closing handler saves the layout through Customization.Save but never detaches from ExamComparisonData. The form subscribes to Update, ToothChanged and TimeToClose somewhere, so a closed form stays referenced and keeps getting events. That probably leads to work on disposed controls. I will remove those three handlers right after the save, using the same delegate types: SomethingChanged for Update and TimeToClose, ToothChangedHandler for ToothChanged. I should check that each subscription happens exactly once so a single unsubscribe is enough. A test should open and close the form, then raise each event and confirm none of the handlers runs. It should also build the form with null preference data and expect no failure.